Healing the player currently comes out smaller than intended, because the armor resistance that should only soften damage also shrinks health gains. Separately, the player's update throws when no water bar is assigned. Healing should apply in full, and a missing water bar should be tolerated.

In ChangeHealth, every amount is multiplied by Mathf.Max(0, 1 - cc.GetFullResistance()), whatever its sign. Resistance is meant to reduce incoming damage, but healing gets scaled down by the same factor. I'll apply the resistance factor only when amount is negative and pass positive amounts through unchanged. The existing tests expect healing of 10 to land at 92.5 and later 17.5, so those values probably have to move to 95 and 20. Damage results, such as the hunter hits in the 85–88 range, should not change.

UpdateWater calls barWater.SetCurrent with no null check, so a player without a water bar throws. I'll still clamp waterCurrent and skip only the bar update when barWater is null. A test should null out barWater, run a frame and confirm the update continues, for example that the armor stats text still shows "50%" for a 0.5 cloth resistance.